When I copy access rights from another group and pick the group I'm editing as the source, all of its rights are wiped. This happens because the group's rights are deleted before the source rights are read. Choosing the group itself as the source should leave its rights intact. Also, clicking bulk authorization on a group that has not been saved yet should only show the warning, and the name already typed into the form should stay.

In the copy-rights handler, the code first runs the Delete on M_GecisYetkileri for FormGrupId. Only after that does it select the source rows by cbGrupListesi.EditValue. When the source and the target are the same group, the select therefore returns nothing, and the loop adds no rows. The fix is to read dtKaynakYetkiler first and run the delete afterwards. The in-memory rows then survive, and they get written back to the target. I could add a special check for source equal to target, but that adds a branch. Changing the order handles the case naturally and keeps one code path. A source that truly has no rights still leaves the target empty, and that is the intended result. I'll also update the comment on the loop.

In btnTopluYetkilendirme_Click, GrubuYukle runs after the if block. It runs even when the unsaved-group guard stops the wizard, which overwrites what was typed. I'm moving it inside the branch, after the wizard closes. The tests should check two things. First, txtGrupAdi keeps "Vardiya" after bulk authorization on an unsaved group. Second, group 2 keeps its rights when it copies from itself.